The login detail view no longer fits the rest of the views after the move to the shared Gem2Go.views namespace. It imports a namespace spelled with a capital "Views", pulls in data and API namespaces it no longer uses, and declares its own copies of the connection, busy loader and user agent fields. When loading the bonus data fails, the error sheet looks like an ordinary notice. The referral area in the change-user-data section is also not reliably reset. The view should compile with the other views, show load failures as red errors, and always clear the referral area.

At the moment loginDetailView is a plain class deriving from MasterDetailView. It declares its own httpConnection, busyLoader and userAgent fields and imports Gem2Go.Views alongside several gem2go.data and Talberex API namespaces. The other views are being moved onto Gem2Go.views, the same namespace this class already declares. I'm making the class partial so its state can be declared in one place together with the rest of the view. That means the three field declarations come out of this part. I still need to check that they exist, with the same names, in the other part of the class, because busyLoader.setLoading and the connection are used all through this file. The unused xml.elements, DatabaseHandler and Talberex DataModel imports go, and the capitalised Views import becomes views.

In the bonus-loading task, both the else branch and the catch block call ShowMessageInfoSheet with only dlgErrCouldNotLoadData. So the failure shows with default styling even though it is an error and the loader is being cleared with no reload to follow. I'll pass true and LoadBottomInfoSheetEventArgs.Status.Red in both places so a failed load looks like an error. I'm not adding a separate error helper, because the sheet already takes a status. I need to confirm that the overload's second parameter means what I expect, whether that is auto-hide or something else.

In the leave-programme confirmation sheet, the "No" tap raises OnSwitchContent with empty event args. I'm changing it from the null-conditional form to a direct call, the way the other views raise it. With a direct call, a missing subscriber throws, so I still need to confirm that every host wires the handler before this sheet can appear.

For the referral reset, the current check is gRegisterReferral.IsVisible. That flag has nothing to do with whether this section is on screen, so the reset of gReferral, qrCode and the text can be skipped and leave stale content. I'm keying it on slChangeUserDataContent.IsVisible instead. That is set to true just above, so in practice the reset runs every time the section opens, which is the intent. A test should check three things. First, opening change-user-data after a previous promotion shows gReferral with qrCode hidden and the text cleared. Second, a failed or throwing bonus load shows the red sheet and stops the busy loader. Third, tapping "No" switches back without an info sheet.